GetFeatureDestinationAttributes in Matrox.PowerDesk.Escapes cannot be built with a display name, feature handle and destination index, so there is no way to query a feature destination's attributes from a display. Callers need to create it with those values and get the driver's answer straight away, the same way its sibling escape wrappers work.

Right now the class only declares its mpoIn and mpoOut pointers and a private mpoEscape field. Nothing ever creates the Escape, allocates the buffers or fills in the request, so an instance has nothing behind it. The sibling wrappers are getting the same treatment at the same time. GetFeatureSourceAttributes takes a display name, hFeature and iSource, allocates with escape code 262169 and calls the escape immediately. I'll do the same here with iDestination and code 262170. That number sits between 262169 and the Set* codes 262171/262172, so it probably fits the driver's numbering, but I still need to check it against the driver header.

The Get and Find wrappers call Escape.Call inside the constructor, while the Set* ones only fill the input. I'm following the Get pattern because this one reads data. For a test, I'd pin down that hFeature and iDestination end up in mpoIn and that mpoOut holds valid data once construction finishes.